On macOS, getPlatform does not recognise the operating system. It returns the same "not detected" value it gives for any unknown OS, so MainWindow cannot tell a Mac from an unsupported system. Mac should be reported as its own platform, separate from other Unix systems.

getPlatform switches on System.PlatformID and maps the Windows variants and Unix to the PLATFORM_* constants. System.PlatformID.MacOSX has no case, so the result keeps the value it was given before the switch. That is probably the 6 that MainWindow treats as undetected. I could fold MacOSX into PLATFORM_UNIX, but then callers could not tell the two apart. Instead I add PLATFORM_MACOSX as 129, next to Unix's 128, and give it its own case. The constants are int while getPlatform returns short, and MainWindow compares against a bare 6. So I also add short-typed named values for MacOSX and Undetected, which lets those checks drop both the casts and the magic number.

One edge case needs checking: some runtimes on a Mac report Unix rather than MacOSX, so a Mac may still come back as 128. A test should check that MacOSX maps to 129, that an unmatched OS still yields 6, and that Unix stays 128.